When auto-connecting selected pins in the CFC editor, two selected pins that match each other get the same connection created twice, once from each side. Only one connection per source/destination pair should be produced, so the diagram does not end up with duplicate wires.

The loop walks each selected pin, finds the first matching partner, orients the pair into SourcePin and DestinationPin, and adds the resulting connection to autoConnections before breaking out. When both pins of a matching pair are in the selection, each side finds the other. Orientation by direction makes both attempts produce the same source and destination, so the list gets two identical connections. The existing comment even states that the pair is created once from each side.

I'll check autoConnections for an entry with the same SourcePin and DestinationPin before adding, and skip the add if one exists. I'm comparing the pins rather than the connection objects, since each iteration builds a fresh connection and reference equality would never match. The break stays, so each selected pin still gets at most one new connection. I'll update the comment to say the pair is created only once. A test should select two mutually matching pins and assert that exactly one connection comes out. It should also check that unrelated pairs are still each added.